When a building popup is destroyed, the building slot it was showing still holds its gauge-completed and villager-changed handlers. A destroyed popup should stop reacting to that slot's events entirely. Otherwise refreshes reach a dead object and the slot keeps it alive.

Right now OnDestroy detaches RefreshGaugeCompletion from OnGaugeTimeChanged. When the building has conditions, it also detaches RefreshGaugeState from OnCanProduceChanged. The doc comment even admits that the completed and villager handlers added in ChangeBuildingSlot stay on the slot. So once the popup is destroyed, the slot's OnGaugeCompleted and OnVillagerChanged still point at RefreshOnGaugeCompleted and RefreshOnVillagerChanged on a dead component. Those handlers probably touch UI and can fail, and the slot delegates keep the popup reachable.

The fix is to unsubscribe both in the same null-checked block and rewrite the comment to say every handler from ChangeBuildingSlot is detached. Removing a handler that isn't subscribed is harmless, so no extra guards are needed. ChangeBuildingSlot's swap path still needs a look to confirm it also unsubscribes from the previous slot. A test should destroy a popup, then fire gauge completion and a villager change on its former slot, and check that no popup refresh runs.